Web preferences have two related problems. The student listing marks every student as having submitted, even students with no receipt at all. When a student edits an existing receipt, only preferences they already had are kept in sync: a preference they add does not get saved, and changing which preference an existing row points to breaks the match or is not stored. The listing should show "YETSUBMIT" for students with no receipts. Editing a receipt should save new preferences and update changed existing ones, so the stored choices match what the student entered.

In the listing query, each student is left-joined to `WP_Receipts` with `DefaultIfEmpty()`, and the projection takes `r.NAME`. After `AsEnumerable()` the rows are grouped by student, and `Submission` is set from `q.Any()`. The left join always gives at least one row per group, with a null receipt when there is none. So `q.Any()` is always true and every student shows as "SUBMIT". Reading `NAME` off a null receipt is also unreliable. I'll project the receipt entity itself and test `q.Any(r => r != null)`. That gives the right flag and drops the member access on a possibly null receipt.

In the save path, for each existing receipt, the code goes through the database preferences it keeps. It finds the matching incoming model with `First(p => (int)p.Preference_ID == preference.Preference_ID)`. That key is the very value a student may change, so a changed pick can throw from `First` or land on the wrong model. `Preference_ID` is never written back either. I'll match on the row identity, `p.ID == preference.ID`, and then copy `Preference_ID` along with `CourseOfferingID` and `Rank`. Incoming preferences with `ID == 0` are new and are currently dropped. I'll `AddRange` them onto the receipt with created/edited audit fields set from `requestorId` and `Now`. Attaching them through the `WP_Receipt` navigation lets the context set the foreign key.

One edge case remains: new rows don't get a `CourseOfferingID`. I should check whether that column is required or whether updates set it later. The removal step still deletes rows whose IDs are in `preferenceIds`, and new rows have no ID, so they are not affected by it. Tests should cover a student with no receipts showing "YETSUBMIT" and one with a receipt showing "SUBMIT". They should also cover editing a receipt by changing an existing preference's `Preference_ID`, adding a new one, and removing one, then confirm the stored rows match.